The using-directive blocks in the Tendering MVC controller sources are cluttered. In this file, `Fenlalio.CommonLibrary.Expressions` is imported twice, and several namespaces are imported but never used. The sibling generated controllers have the same problem. This noise hides the real dependencies, can cause duplicate-using warnings, and ties these files to assemblies they don't need. The import lists should contain only what the code actually uses, with no behaviour change.

The directive block in this file imports `Fenlalio.CommonLibrary.Expressions` twice: once near the top and again just after the blank line. It also pulls in `Fenlalio.CommonLibrary.MvcBase.Services.Helpers`, `Fenlalio.CommonBusiness.MetaModelManager` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.Triggers.Enumerations`, which I believe nothing in the body references. I'm dropping both Expressions imports and those three namespaces. The remaining ones stay, including `MvcLib.ViewElements.Triggers` and the `IntelliSenseInformationDataContract` alias, which probably exists to resolve an ambiguity. Rather than deduplicating by hand, I'll confirm each removal is really unused, for example with the IDE's "remove unnecessary usings" analysis. The main risk is extension methods, which the analyser can miss if they are used only from views or conditional code. Before dropping Expressions entirely, I need to check that no extension method from it is in use.

The sibling generated controllers carry the same kind of stale imports, so I'll trim them the same way. If those files are regenerated from templates, the templates probably need the same cleanup, or the clutter will return. That still needs a look. There is no runtime behaviour to test here. The check is that the solution builds without new errors and that no ambiguous-reference or missing-type errors appear.